When the App Volumes Agent step cannot find a valid installer, the warning names the deployment share folder twice at the end of the message. It should read cleanly, naming the folder once, so users know where to put the installer.

Today, when `_installer` is null, the message is built by joining `Message.NotFound_PromptText_1`, "App Volumes Agent", `Message.Installer`, a line break, `Message.NotFound_PromptText_2` and `DeploymentShareFolder.AppVolumesAgent`. That whole string is then passed to `String.Concat` together with " " and `DeploymentShareFolder.AppVolumesAgent` again. So the text ends with the folder name, a space, and the folder name once more. The `String.Concat` wrapper adds nothing except the duplicate. I'll drop it and pass the joined string straight to `CommonUtil.ShowMessageBox`, keeping `txtParentActionName.Text` as the caption.

I could instead remove the folder and the space before it from the inner string and keep the outer call. That would give the same text, but it splits the message across two styles of building it for no gain. Nothing else changes in this branch: `showError` is still set to false, and the method still returns false, so the step still cannot be saved without an installer. A test would pin the exact prompt text, with the folder appearing once at the end. Whether the message box can be intercepted in tests through `CommonUtil` probably still needs a look.